In the "verify data box ID" window, a lookup with an empty ID still goes to ISDS. A lookup that returns no owner gives no clear answer either. The user should instead see a plain Czech message in the state field saying no ID was entered, or that the data box was not found.

Right now the lookup handler clears PropertyGrid1 and then always goes ahead. It creates the Services.Connector on first use (cached in _ci). It reports ex.Message if the call failed, and otherwise writes "OK" and shows the first returned owner. So a blank txtID still makes a request to ISDS. I also need to check the success branch: when the result list l comes back empty it either writes "OK" with nothing to display, or fails while reading the first element. Either way the user gets no sensible answer.

I'll put a guard right after the grid is cleared, so that a blank or whitespace-only ID stops before any connector is built. The new frmZFOVODZ checks its ID the same way, so the two windows will behave alike. Between the error case and the "OK" case I'll handle l.Count < 1 with "Datová schránka nebyla nalezena.". Tests should cover three things: a blank ID does not touch ISDS, an unknown ID shows the not-found text with an empty grid, and a known ID still shows "OK" with its owner.